The main window gives no way to edit the lookup tables the program reads: doctors, case managers, pharmacies, hospitals, users and comments. Users want to open and edit each of these from the main menu, without touching the database directly, so the reference data stays current.

Today the MainForm constructor builds the report list, clients, preview, export and the menu strip, and the menu only covers the existing reporting work. The lookup tables are now described by DataModel.TableFormat.All, each entry carrying a Name and Title. That lets me add a "Dictionaries" menu item with one entry per format, listed in the order of All, instead of writing a hand-made handler for each table. Inside the loop I copy the loop variable to a local before the lambda captures it, so each item opens its own table no matter which compiler is used.

The comments table is the odd one out: it has a hidden "type" field and a group field. I route it by its Name, "comments", to UI.CommentsForm, and every other format goes to the plain UI.DictionaryForm. I put that choice in a public static OpenDictionary, which also calls RefreshDictionary before returning the form. That way other callers get the same loaded editor, and a test can check that "comments" yields a CommentsForm and the rest yield a DictionaryForm. Forms open modeless, owned by the main window.